The virtual deployment service writes its diagnostics through the static `Trace` level methods: warnings and errors when removing, reserving or reserve-and-starting deployments, a warning for missing snapshot names, and a verbose line on channel faults. Other parts of the product (workflow deployment, hypervisor patch, patch download and scheduling) now route their tracing through the shared trace output, and this service should do the same. Every existing message should keep its text, level and arguments, so operators reading the logs see the same entries. The service must also keep building against the updated tracing facility.

This service logs from a handful of places. The remove-deployment paths, the reserve path and the reserve-and-start path each catch `FaultException` and log a warning, and catch any other `Exception` and log an error, before rethrowing. The reserve path also logs an error when `UnRegisterForFaults` reports that the channel faulted and the deployment is removed. Snapshot handling warns when `SnapshotNames` is null or empty before it falls back to an empty array. The fault handler logs a verbose line saying whether the channel had already faulted. Every one of these calls goes straight to a static method on `Trace`: `Warning`, `Error` or `Verbose`.

The need comes from the tracing facility, not from this service's logic. Call sites elsewhere (deployment workflow, hypervisor patch, patch downloads, scheduling) are being moved to get the trace output through `Trace.Out()` and call the level method on what it returns. This service should follow the same form so the codebase has one calling convention. If the static level methods are probably being retired, this file also has to change for the build to stay green. I will check how `Out()` resolves its target so I know the entries still land in the same sink as before.

I could add local wrapper helpers or a cached field that holds the output, which would save typing `Out()` at each site. I prefer the plain `Trace.Out().Warning(...)` form at every call. It matches exactly what the other files do. It adds no state to the service class. It also avoids any question of whether a cached output stays valid across calls on a long-lived WCF service instance.

The main edge case is the argument lists. Several calls pass the exception after the format arguments. An example is the remove-deployment warning and error with `virtualServer`, `virtualMachinePath` and `ex`, where the format string uses only `{0}` and `{1}`. The reserve calls pass `ex` after a message that has no placeholders. I keep every argument exactly as it is, so the formatted text stays byte-for-byte the same. I still need to confirm that the level methods on the returned output accept the same params-style overloads as the static ones. Otherwise a call could bind to a different overload and the output would change quietly. Whether the trailing exception actually gets recorded by those overloads deserves its own look, separate from this migration. Only `Trace` call sites change. The `throw;` statements, the fault registration, `Interlocked.Exchange` on `_faulted`, and the `?? Array.Empty<string>()` fallback all stay the same.

Beyond this file, every other `Trace.<Level>` call in the solution needs the same treatment, including the exception-first `Error(e, ...)` forms used elsewhere, before the static methods can be dropped. A search across the solution for the old pattern should come back empty at the end.

A test should use a capturing trace listener or sink. It should check four things. A `FaultException` thrown during remove or reserve produces exactly one warning with the original message and is rethrown. Any other exception produces one error and is rethrown. A null `SnapshotNames` logs the warning and leaves an empty array on the state. A channel fault logs a verbose entry whose "existing was" value is False the first time and True on a repeated fault.